The two Excel readers, ExcelReadBase64 and ExcelReadBase64_, are hard to follow. Each declares a flag `s` that is never set and is returned only from the catch block. In ExcelReadBase64_, the workbook variable is called `pkg`, a name that suggests an OPC package rather than a workbook. I want the failure path and the workbook variable to say plainly what they are. Behaviour and signatures must not change, because callers rely on the boolean result and the out DataTable.

In both readers, `s` starts as false and is never assigned again. The catch block returns it, so it is a constant that looks like state. A reader has to scan the whole method to confirm nothing changes it. I'll remove the declaration and return false directly from each catch. This keeps the behaviour identical. I could instead assign `s` on the success path and return it at the end, but that adds state to express something that is fixed. Returning the literal makes the failure path obvious. The success paths and the finally block in ExcelReadBase64 need no changes.

In ExcelReadBase64_, `pkg` holds an IWorkbook built as an XSSFWorkbook or HSSFWorkbook. ExcelReadBase64 already uses `pkg` for an NPOI OPCPackage, so the shared name suggests the two are the same kind of object. I'll rename it `wk` and update the GetSheetAt(0) and GetCreationHelper() calls. One edge case stays as it is: if suffix is neither "xlsx" nor "xls", the workbook is null, the sheet lookup throws, and the catch returns false. I'm keeping that behaviour on purpose, without adding a new check.

Both names are local, so no callers need to change. The same cleanup is probably worth doing elsewhere, for example the HTTP helper's unused `success` flag and the vague `Tmpresponse` and `temp` names in the template checks. A test should confirm three things. A valid base64 xlsx or xls file still returns true with a populated table. An unknown suffix returns false. Invalid base64 returns false.